The player cannot be played. Nothing moves it each physics step: arrow or stick input doesn't walk it, jump does nothing, and it neither falls nor lands on the floor. Its movement tuning also gets no starting values. Touching level objects has no effect either. Buttons don't press, checkpoints aren't recorded, portals don't lead to the next level, and live shock hazards don't kill. The wanted result is a playable character with walking, single and double jumps, gravity and landing, plus working buttons, checkpoints, portals and shocks. A checkpoint should also give a brief white flash on the player.

Right now `Start` in PlayerControl only finds the shadow plane and sets `worldUp`. Nothing there gives `moveSpeed`, `jumpStrength`, `gravityStrength`, `playerRadius`, `dashScale` or `floorNormal` a value, so they probably sit at their defaults. There is also no `FixedUpdate`, so no code reads input or applies gravity. `PlaySound` exists, and the trigger handler only reacts to the camera scroll zone. So the character just hangs where it spawns. I'll set the tuning in `Start` (move 0.1, jump 0.2, gravity 0.01, radius 0.5, dash scale 1) and start `floorNormal` at `worldUp`.

For movement I'll stay with the raycast style that the rest of the script suggests, not a rigidbody. Horizontal input scaled by `moveSpeed` moves the player only if a ray along the move finds nothing within the move length plus `playerRadius`. I only cast when there is input, so a zero-length direction is never used. For vertical motion, `yMove` loses `gravityStrength` every step. A downward ray along `-worldUp` runs only while `yMove <= 0`, so a rising jump is never snapped back onto the floor. Its length is `playerRadius - yMove`, which covers the whole fall for that step, so a fast drop can't skip through a thin floor. On a hit I snap the player to the hit point plus `worldUp*playerRadius`, zero `yMove`, take the hit normal as `floorNormal`, count up `groundTime` and reset `airTime`. The land sound plays only when the player was actually airborne. Both rays use one layer mask so the player's own collider and other non-solid layers are ignored. That number needs checking against the project's layer setup.

Jumping needs the button released since the last press, or holding it would keep firing. A grounded jump sets `yMove` to `jumpStrength`, arms the double jump and plays "jump". In the air, the armed double jump fires once, plays "jump2" and is used up. All of this runs only when `hasControl` is true and the game isn't `paused`, and it ends with `DoAnimationStuff`.

The flash is a public method that puts the white texture on the player mesh and sets a 10-step counter. `FixedUpdate` counts it down and puts `playerTex` back when it runs out. I decrement it outside the control check so the flash still clears during a death or level change. The caller is probably the master script when a checkpoint is taken, and that still needs a look.

The trigger handler gets four cases. An unpressed button calls `Press` and plays "button", so ButtonScript needs `Press`/`UnPress` and a `Start` that finds the master object. A checkpoint other than the current one clears `isCheck` on the old one, marks the new one, and reports position, model angles, `worldUp` and `draining` to `masterScript.Checkpoint`. A portal removes control and calls `ChangeLevel` with its target data. An activated shock removes control, plays "fail" and calls `Die`. Removing control first stops the player from walking on during the transition. I still need to confirm that MasterScript's `Checkpoint`, `ChangeLevel`, `Die` and `ButtonChange` match these calls.

Tests should check the following. The player lands on the first level's floor. The checkpoint sound plays and the mesh turns white, then goes back to the player texture. Touching a shock plays "fail" and reloads the level. After a death, the button states saved at the last checkpoint come back and the player is placed at that checkpoint. Walking into portals removes control, loads the second level with control returned, and finally reaches the finish scene.